The file in Garlario.At.XFluor.Connect carries using directives for namespaces it no longer uses: BuiltInTest.Common, XmlSettings and Win32.ExcelLib. They clutter the file and suggest dependencies it does not have. The goal is for its imports to reflect what the code actually uses, with no change in behavior.

This file imports Garlario.At.Measurement.BuiltInTest.Common, Garlario.At.XmlSettings and Garlario.At.Win32.ExcelLib. As far as I can tell, nothing in it resolves through those namespaces any more. Stale imports like these make the file look coupled to built-in test, XML settings and Excel support, and they get in the way of later cleanup of project references. I am doing the same tidy-up across several other files in Connect, Device and Measurement.Server. I'm leaving the remaining imports alone, including Grid, Common, Results, DocumentManagement, XFluor.Core and MathLib.Statistic.

The main risk is a type that still only resolves through one of these namespaces, or an extension method they bring into scope. Dropping that import would break the build, or quietly bind a call to a different overload. So the real check is a clean compile of the project with no new warnings. Since behavior shouldn't change, I don't need a new test beyond the existing suite still passing.